The event a UI screen sends to ask the client to change map or game mode has an unclear name, Cbgb. Every sender hides it behind a local alias or spells out the bare name, so it is hard to see what is being requested. Give it a descriptive name and have every user, including the map selection screen, refer to it directly.

Today the map selection screen aliases Assets.Scripts.Game.Events.Systems.Cbgb to TUUIEvent_SwitchGameMode with a using directive. When the picked map differs from ClientApplication.instance.CurrentGameMode.name, it builds one of these and fills in BotBuildName, VehicleMode = false and GameModeName. The handler on the connector is already called ChangeMapRequest, so that is the natural name for the event class. I am renaming the class rather than adding a nicer alias in each file, so the name lives in one place. In this file I drop the alias, import the namespace, and construct ChangeMapRequest directly.

A rename like this has to land everywhere at once. That covers the garage, options menu, player-waiting and groundbridge senders, TUUIRoot's nested TUUIEvent_SwitchGameMode subclass, the connector's CreateEventStruct registrations, and the handler's parameter type. The handler keeps its method name, so inside TUUIConnectorClient the method group and the type share one identifier. That is probably fine, but it needs a compile check. Behaviour should not change, and a test should confirm that picking a different map still dispatches the event with the same field values.